The star-progress tables are keyed by the old city-district names for the top locations (CENTRUM, NORTH, SOUTH), and the comments explaining the fractional-star and points-to-next-star calculations use those names too. The locations have been renamed to House, School and Park across the game, and the mapper needs to follow so it still compiles and reads consistently. Each location should keep exactly the same point thresholds it has today. Only the names change, and star and remaining-point results must stay as they are.

Right now `starToPointsMap` maps each `ETopLocation` to a dictionary of cumulative point thresholds indexed from 0 with no gaps. The fractional-star lookup walks the thresholds with a loop counter starting at 1. At the first threshold the points fall below, it interpolates between the previous threshold and that one. The remaining-points lookup returns the distance to that same threshold. The keys are `ETopLocation.CENTRUM`, `NORTH` and `SOUTH`. Those members are being replaced by `House`, `School` and `Park`, so the initializer has to move with them or it stops compiling.

This is a straight rename. CENTRUM becomes House, NORTH becomes School and SOUTH becomes Park. Every threshold value stays as it is, so scores map to the same stars. I considered keeping aliases in the enum instead, but that would leave two names for one location and keep the stale naming alive. The worked examples in the comments also name locations, so I'll update them to House (300000 points ≈ 1.48 stars) and School (500000 points leaves 320000). Their numbers already match the first and second tables.

Anything else that references the old enum members also has to change: scenario-to-building mapping, UI, and any saved or serialized data. That still needs a look. If location names are persisted as strings, renaming the members could break loading of existing data, so I should check how `ETopLocation` values are stored. A test should pin down that each new key returns the same fractional stars and remaining points as before, for example House at 300000 and School at 500000. It should also check the exact-threshold boundary, where `points < starToPoints[i]` moves the result to the next star.